When LoadTable is given a .csv path that cannot be read, for example a missing file, it throws instead of reporting the problem. It should return "Open .csv failed" and leave the current entry list exactly as it was, not emptied.

Right now LoadTable checks the extension and then calls EntryTrafficList.Clear() before it calls File.ReadAllLines inside the foreach. A missing or unreadable file makes ReadAllLines throw, and nothing here catches it. So the exception escapes to the caller, and the list has already been cleared. I want to read all the lines into a local array first, inside a try/catch, and return "Open .csv failed" on any exception. Only after the read succeeds do I clear the list and loop over the array. Wrapping the whole loop in a try would be simpler, but the clear would still have happened. Reading first is what keeps the list intact.

The other CSV import path does the same thing with its FileStream, so the two should match on that message. The doc comment needs a line saying that an unreadable file leaves the list unchanged. A test should call LoadTable on a non-existent .csv. It should assert the returned message and that EntryTrafficList still has its earlier count.